The sync tests accept any exception when the order service receives a 400 response from the server. That is too loose: an unrelated crash would still pass. The test should require the specific sync failure the service is meant to raise, so regressions in error handling are caught.

Right now the test for AddServiceOrdersAsync against a server that answers once with 400 and "bad" uses Assert.ThrowsAnyAsync<Exception>. A NullReferenceException, a JSON parse error or a socket fault would all satisfy it. So the test does not really prove that a rejected upload is reported the way callers expect. I want it pinned to SyncException from Sydabex.Core.Exceptions, which needs a new using. Assert.ThrowsAsync matches the exact type, which is stricter than ThrowsAnyAsync<SyncException>. That is what I want, as long as the service throws SyncException itself and not a subclass, and I still need to confirm that in the service code.

The same tightening fits elsewhere. For example, NeedRequestDataSeparately on an unknown path should assert ArgumentException, not any exception. The test still awaits the one-shot server task after the assertion, so the request must actually reach the listener for the test to pass.